The existing test for menu hover help only checks that hovering over the print preview window doesn't crash. It doesn't check that menu items actually put help into the status bar, or that the preview window leaves the status text alone. The test should pin down both behaviours.

The test MenuHoverHelp_PrintPreviewWindowHookIsHarmless builds a MainForm, takes the private printPreviewDialog field, and invokes Control's non-public OnMouseEnter on it through reflection. Then it disposes the form. It asserts nothing, so it only proves the call doesn't throw. If the hover hook wrote into the status bar, or if menu items stopped writing into it, the test would still pass.

I'll rename it to say what it pins down, then seed form.StatusMessage.Text with a marker value. After the preview window's mouse-enter, the text must still equal the marker. Then I'll fire ToolStripItem's OnMouseEnter on aboutToolStripMenuItem and assert the text has changed. I compare against the marker rather than the exact help string, so rewording the help text won't break the test. Every status-text write and mouse-enter call stays inside Ui.Run, as the rest of the test does, while the asserts read the status text outside it.